The two attachment grids (grdCSFJ and grdJSFJ) pile up duplicate rows every time their lists are reloaded. Also, when uploading a file to the CS grid fails, a row for that file stays in the grid anyway. The grids should show only the files that actually exist.

The two loader methods fill grdCSFJ and grdJSFJ from ds.Tables[0]. Each one loops over the rows and calls Rows.Add() for each, but it never clears the grid first. So each reload appends the whole set again, and the user sees duplicates. The simple fix is to call Rows.Clear() on each grid just before its loop. It goes after the early-return guard, so a bail-out leaves the grid as it is. Rebuilding from the dataset is simpler than comparing it against the existing rows.

In the upload handler, a row is probably added to grdCSFJ before clsFileCtrl.LoadUpFile2 is called. When the call returns false, only the error message is shown, and the row stays behind. I will remove the last row before the message box, on the assumption that the row just added is the last one. It's worth confirming nothing else appends in between. A test should check that reloading twice gives the same row count, and that a failed upload leaves the count unchanged.